Several methods in the data base layer assign a computed value to a local variable and then return that variable on the next line. Examples are the CommonDoc builder, the string encoders and decoders for collection decoration, and a few helpers in other files. The pattern adds noise, trips the "unnecessary local before return" style warning, and makes the code read as if the variable were used further. I want these methods to return their results directly. Behaviour, signatures and results must stay exactly the same.

Right now methods such as the one building a CommonDoc through CommonDoc.fromFmtOther, the two EncodeDic-based encoders, versStrCollDekoAll and viceStrCollDekoAll each store their final expression in a local (ret, or helper in the last one) and return it straight away. That local is never read anywhere else. The same shape appears elsewhere in the layer: exOriRow parsing with int.Parse, ViceApp calling cvApp.Vice, the ExcelPackage opener, and the FontStyle Vice that builds its flag string. None of these locals serve debugging or clarity, so they are just clutter.

I'll inline each expression into its return statement. I'm not extracting helpers or restructuring the callers. The intent is purely cosmetic. Each local holds the value it returns, so inlining keeps types and evaluation order unchanged. One thing to check is the declared types. Where the local was typed as String, var or a concrete type like A, returning the expression directly still matches the method's declared return type. For viceStrCollDekoAll, the intermediate tob stays, because it is a real step and not the final value. In exOriRow, v also stays, since it separates a lookup from the parse.

There are no edge cases beyond that. Exceptions from int.Parse, EncodeDic or the ExcelPackage constructor still surface from the same call in the same order. Existing tests around encoding and decoding collection decoration and CommonDoc construction should pass unchanged. A round-trip test from viceStrCollDekoAll to versStrCollDekoAll would pin down that the output is identical.